The EXIF-reading code that fills the picture information labels is cluttered with leftover noise. It builds the tag list with a manual index counter beside a foreach loop, writes every tag number as 271.ToString() and the like, keeps throwaway strings such as temp1 just to run one Contains, casts both sides of a division to double, and wraps a literal in Convert.ToByte. The label-copy loop also allocates a Control that is thrown away at once. Please tidy this so it reads plainly, with no change to what any label shows or to how orientation is reset.

Right now the metadata routine walks image.PropertyIdList with a foreach over propId but ignores that variable. It indexes the list again through a separate counter, prop, that it increments by hand. Each id goes into ids as "[id]", and every later check asks ids.Contains(N.ToString()) for some tag number N. The exposure-program and metering-mode blocks store their allowed digits in a local temp1 only to call temp1.Contains(rep). Several divisions cast both operands to double, the orientation reset writes Convert.ToByte(1) into propItem.Value[0], and in the label-copy loop tmp_l gets a new Control() and is overwritten by a new Label() on the next line.

None of this is a bug. It is noise that makes the routine harder to read and suggests meaning that is not there. The counter hints that index and element might differ, but they never do because it moves in step with the foreach. The ToString calls hide that the checks are plain substring lookups. The wasted Control allocation makes a reader wonder whether that first assignment matters.

My plan keeps every result byte for byte. In the loop I append propId directly, since string concatenation converts the int exactly as ToString() did, and I drop prop. Each check becomes a string literal with the same digits: "271", "272", "36867", "37385", "34855", "40962"/"40963", "37384", "37383", "274", "33434", "33437", "37386". I inline "01234" and "0123456" into the Contains calls, so the fallback of rep to "0" follows the same rule. For the divisions I cast only the left operand. C# then promotes the int right-hand side to double, so d / n, n / d and the focal-length n / d keep floating-point division. The comment saying a zero denominator gives Infinity or NaN stays true. propItem.Value[0] = 1 compiles because a constant int that fits a byte converts implicitly, and it stores the same value. Deleting the stray new Control() leaves tmp_l holding the Label exactly as before.

I considered going further, for example swapping the string search for Array.IndexOf on PropertyIdList the way the orientation reset already does. But that changes how tags are matched, and it deserves its own careful change with its own checks. This pass should stay a pure readability cleanup that can be reviewed as "no behavior change".

The edge cases are the ones where a careless rewrite could drift. Dropping the double cast from both sides would turn exposure time and focal length into integer division. Dropping it from the other side instead would still give floating-point division, so the cast could stay on either side. The literal strings must match the old numbers digit for digit. Because the foreach visits PropertyIdList in order, ids is assembled in the same sequence as before. Nothing outside this file should need to change, since only local variables and expressions are touched.

To pin this down, I'd run a few sample images through the routine before and after and compare every label. One set should carry make, model, date, flash, ISO, resolution, exposure program, metering mode, orientation, exposure time, aperture and focal length. Another should lack some tags. I'd include a fractional exposure time such as 1/250 and one longer than a second, a non-integer focal length, and a metering code outside 0 to 6. I'd also confirm that the orientation reset still writes 1 and that the copied labels keep their size and position.